The Korya translation setup has no English to French pair. Users cannot pick English to French in the pair lists or translate text into French, and French is not offered as a target language. It should show up wherever the registered pairs and target languages are listed.

The locator test today expects exactly three pairs from AllLanguagePairs(false): English to ChineseS, English to Japanese and Japanese to English. AllTargetLanguages(false) gives English, Japanese and ChineseS. Once an English to French engine is registered in the shipped registry data, both lists grow. The pairs look sorted by name, so English to French should fall between the ChineseS and Japanese entries. The target list looks like first-seen order, so French probably comes last. The source list stays English and Japanese because the new pair adds no new source.

Most of the work is elsewhere. I need the registration, and an engine class over the shared LVMultiHttp base, which sends a pair the NiuTrans server doesn't know to Argos with ISO codes. The XlateHelper tests should also cover the French pair, including line-by-line translation through CommonLibrary. Here the test has to fix the exact order of the pairs and of the target languages, so an ordering regression gets caught.